Two problems in the dispatch shipments view. First, when delivery options are applied to a set of shipments, any shipment whose order is missing from the multi-load result makes the lookup throw, and the code only logs it for that one order. Such orders should just be skipped quietly. Second, with the consignment filter on, consigned shipments and consignment lead shipments are matched against the searched delivery id instead of the selected consignment id. As a result the wrong shipments are hidden or shown. Filtering on a consignment should show that consignment's shipments.

In the delivery-options path, `_deliveryHelper.MultiLoadOrders` returns a `ConcurrentDictionary<int, Delivery>`, and the loop indexes it with `deliveries[shipment.DEL_Id]`. The comment above it admits that a missing order throws and is logged per order. The existing try block carries a 2021-07-29 note that some del ids may no longer be orders because shipments are missing, so a gap is expected. Using an exception for that case is noisy and costly. I'll switch to `TryGetValue` and `continue` when the id isn't there, and reword the comment to match. The `continue` comes after `handledDeliveries.Add(shipment.DEL_Id)`, so a skipped id still counts as handled. That seems right, because a second pass would fail the same way. I'll leave the try block as it is, since it probably still guards other failures inside the loop body.

In the filter predicate, the consignment block only runs when `_shipmentSearch.DEL_Id_Consignment != 0`. Inside it, though, both checks compare against `_shipmentSearch.DEL_Id`. For a `Consiged` shipment the right comparison is its `SHI_DEL_Id_Consignment` against the selected consignment id. For a `Consignment` lead shipment its own `SHI_DEL_Id` is the consignment, so that should also be compared to `DEL_Id_Consignment`. Using `DEL_Id` likely only worked when both search fields happened to hold the same value. The fix is to compare against `DEL_Id_Consignment` in both branches. The guard about the include-consignment flags stays unchanged, and shipments of other consignment types still pass through this block.

For tests, I'd apply delivery options to a shipment set where one order is absent from the loaded dictionary. No exception should occur, and the remaining orders should still be processed. For the filter, I'd set `DEL_Id_Consignment` to a consignment and `DEL_Id` to something different. Consigned shipments of that consignment and its lead shipment should remain visible, and shipments belonging to other consignments should be filtered out.